Once a custom Karel image is stored for a direction in the preferences dialog, there is no way to get rid of it. Choosing the custom option again just reuses the saved picture and never asks for a new file, so replacing the image is impossible. I want a click on a direction's picture to offer, after confirmation, to drop the stored image. After that, choosing the custom option should ask for a file again. Directions that use a built-in image should not prompt at all.

Today Preferencias reloads a saved custom image: with the custom entry (index 4) selected, the picture shows the stored image and no file is requested. A helper, borrarRecurso, already exists. Its summary says clearing base64 makes the next custom choice ask for a file again, but a user probably has no way to reach it from the pictures. So the stored pref.karelEste.base64 (and the others) sticks forever.

I'll add one Click handler shared by imgNorte, imgSur, imgEste and imgOeste. It matches the sender to its direction and calls borrarRecurso with that direction's preference entry and combo. It only does this when that entry's base64 is not empty, so clicking a built-in image never brings up the "¿Deseas borrar el recurso?" question. I prefer this to a separate button per direction, or a prompt whenever Personalizado is picked again. It uses the picture the user is already looking at and needs no layout changes. Answering No has to leave the selection at 4. Answering Yes probably resets the combo to 0 inside borrarRecurso, which still needs a check.

The existing test currently asserts that no messages follow the first two. It will now expect exactly two confirmation prompts. Clicking imgNorte, which has no stored image, must not prompt. On imgEste, a No keeps index 4 and a Yes drops it to 0. Setting index 4 again must ask for a file, show the new 16×16 image, and after Aceptar the preferences file must contain the new image's base64.